The department-by-department P&L reports filter the GL master rows by department through a property name that no longer matches the rest of the reporting code. The other report screens already read the department on a GL master row as `idDepartment`, alongside `idChartOfAccounts` and `openingBalance`. This screen still refers to the old department property in every per-department pass. We want it brought in line so the project builds with one consistent name for the GL master department and the per-department P&L and supporting-schedule reports keep slicing opening balances by department as they do now.

In each per-department branch of this report code, the loop sets `options.idDept` and then builds three slices from the full lists. `acctEntriesFromTo` and `acctEntriesYTDAsOf` come from `ReportPLTable` rows, and `masterEntries` comes from `GLMasterTable` rows. The first two match on `plt.idDept`. The master slice matches on `g.idDept`. After the slicing, the branch calls `buildDataForPLReport` or `buildDataForPLSupportingScheduleReport` and marks the last row with a page break.

The problem is the naming on the GL master side. In the other report files changing alongside this one, GL master rows are read through `idDepartment`, `idChartOfAccounts` and `openingBalance`. Those replace several older spellings: `idDept`, `idAdminDept`, `idCoa`, `idCOA` and `begBal`. That probably means `GLMasterTable` now exposes the department as `idDepartment`. If so, every `g.idDept` reference in this file either fails to compile or points at a member that is no longer the intended one. Either way this screen drifts from the rest of the reporting layer.

The fix is a straight rename in each master-entry filter delegate, from `g.idDept` to `g.idDepartment`. I'm keeping the anonymous-delegate style the file already uses rather than switching to the lambdas the sibling files use. That keeps the change narrow and the per-branch code easy to compare. I considered pulling the repeated three-line slicing into a helper, since it appears in every branch. I'm leaving that for now, because the point here is name alignment and not restructuring.

What must not change is the `ReportPLTable` side. Those rows keep their own `idDept` property, and the sibling files still filter `acctEntriesFromToALL` and `acctEntriesYTDAsOfALL` on `idDept`. So only the `GLMasterTable` predicates move. The comparison target stays `options.idDept`, which is the options field and not part of the rename. The comparisons remain plain equality, so the slices should contain exactly the rows they did before, assuming the renamed property holds the same value. I should check that mapping where `GLMasterTable` is populated. The comments around the first branch, about rows filtered out of the first department and about the inventory list staying narrowed, describe behaviour this rename doesn't touch, and I'm not altering that logic here.

Other places still need a look. Any remaining `GLMasterTable` access in this file, such as opening-balance lookups by account, may still use `idCoa` or `begBal`. Those would need the same treatment to match what the sibling files now use. I also need a project-wide search for `.idDept`, `.idAdminDept` and `.idCOA` on GL master objects, so that no screen is left on the old names. The data-layer code that fills `GLMasterTable`, for example `populateGLMasterByYear`, should be checked to confirm it sets `idDepartment`.

For testing, I want a case that runs a multi-department P&L and a supporting schedule with a known set of GL master rows spread across departments. It should assert that each department's `masterEntries` slice contains only rows whose `idDepartment` equals that department's id. It should also assert that the opening balances in each department's section sum only that department's rows. A department with no master rows should yield an empty slice and zero opening balances rather than an error. Beyond that, a successful build of the whole solution is itself the main check that no old property name remains.